The teleconsultation repository's three "active" queries still filter on the old state values: paying, triaging, agenda, waiting, observing and rating. The consultation lifecycle has been redefined. A consultation now moves through scheduled, early check-in, check-in, patient confirmed, in room and in consultation, and then ends as finished or cancelled. Because the queries ask for the old set, they no longer return the consultations that are actually ongoing. That breaks every caller that checks for or lists a patient's active teleconsultations. These queries should treat every state except finished and cancelled as active, and all three must agree.

Right now GetActiveByAppUsersAndTypeAsync and the two queries below it each build their own local List<TeleconsultationState>. The list holds paying, triaging, agenda, waiting, observing and rating, and each query filters on it. The comment on the first copy already warns that the list is repeated three times and must stay identical. The state set has been reworked to SCHEDULED, CHECKIN_EARLY, CHECKIN, PATIENT_CONFIRMED, IN_ROOM and IN_CONSULTATION, with finished and cancelled as the terminal states. So the old names either no longer match what is stored or no longer exist, and the active queries come back empty or wrong.

The rule I'm encoding is "active means anything that isn't finished or cancelled". I'll write that into the comment so the next person who touches the lifecycle knows what the list is meant to be. The obvious alternative is to factor the three copies into one shared list, or to filter with "not in {finished, cancelled}". Either would stop the lists drifting apart. But I'm keeping this change narrow. I'll replace the names in all three places and keep the existing explicit-inclusion style, so each query reads the same way it did before and the diff stays reviewable. An inclusion list also means a new state added later is not silently counted as active. That is the safer default for queries other code uses to decide whether a patient already has an ongoing consultation. The cost is that all three copies have to be edited together, which I'm doing.

The edge cases mostly sit with the other code. The enum definition has to carry exactly these member names. Any rows stored under the old values probably need a data migration, or the old names otherwise have to be mapped, otherwise in-flight consultations vanish from these queries. I also need to look at other places that compare against the old state names, such as services, mappers and the frontend contract, and update them in the same change. The motive-category filtering and the behaviour of returning an empty result for an empty id list are untouched.

Tests should pin down a few things. A consultation in each of the six new states comes back from all three queries. Finished and cancelled consultations do not. The three queries return consistent results for the same data, which guards against the lists diverging again.